The model-family test classes each carry their own private copies of the same helpers: an empty EQ solution, a detector stub that counts curve requests and detects nothing, and a Setters function that lists command setters. Keep one shared copy for all of them, so the copies cannot drift apart.

Right now X20Tests nests a private Eq subclass of SystemEq, a Detector implementing AutoDetector whose getCurveData bumps a curves counter and returns an empty list, and a Setters helper over List<Command>. SubsTests has the same three. UniFiPriveRelTests repeats Eq and Setters. X10Tests has its own Setters that already takes IEnumerable<Command>. I am moving them into one static class in the Tests namespace for Setters, plus top-level Eq and Detector classes next to it. A `using static` import lets the existing Setters calls stay as they are.

Setters takes IEnumerable<Command>, so callers passing a List still compile. Eq and Detector become namespace-level, so every test class that names them now gets the shared types. I should check that no other test file declares its own Eq or Detector, because that would hide or clash with the shared one. The tests themselves stay the same and should behave as before. A second helper in another file, Info, should likewise call the one in TestDocs, which needs to be made internal.